The cross-tab column ordering in the sales report (and the matching warehouse and sales code) wraps an integer expression in a redundant (int) cast. The casts are noise that hides the base+6(i+1)+6 formula. The wanted result is clearer code with the same column orders.

When the sales report expands a cross-tab measure into one column per value, it computes rowTmp["field_order"] as the base order plus (int)((i + 1) * 6 + 6). The loop index i is already an int, so the cast does nothing. The same pattern appears in both branches, the ungrouped one and the one that puts the value name on the group heading. The comment above the first branch says base 10 gives 22, 28 and 34. Removing the cast keeps the arithmetic the same: it stays int addition, and the boxed value stored in the DataRow is still an int. The (int) unboxing of row["field_order"] has to stay, because the indexer returns object.

I apply the same cleanup in the other report files that repeat this formula. That covers the warehouse copy, where ((DataRow)drField) also casts an object that is probably already a DataRow, and another sales copy. A test should confirm that base 10 still yields 22, 28 and 34 and that the column order is unchanged.